Dropping an ingredient onto a cooking spot breaks when no cooking controller is present. DCG_Food still tries to advance the cooking steps and fails, so the drop does not finish cleanly. Ingredients should still be put down normally without a controller, and simply not advance any step. This matters for scenes and tests that run without the controller.

In DCG_Food, there are two places where a drop is accepted: one plays the put-down sound, the other follows the ingredient-acceptance check. Both dereference DCG_CookingController.controller without a check, increment currentStep, and also increment currentCookingStep when isAddStep is set. With the static controller null, that throws. The put-down has already happened by then, but the failure interrupts the rest of the handler. Without a controller there are no steps to track, so the fix is to wrap each increment pair in a null check rather than bail out of the drop earlier. The drop, sound and parenting behaviour stay unchanged, and only the step bookkeeping becomes conditional.

DCG_CookingPizza has the same unguarded writes to currentCookingStep and currentStep, so it gets the same guard. A test should set the controller to null, drag DoughBox onto PizzaPlate, and assert that the plate gained the child, meaning the ingredient was put down without an exception.